The sequence player's Linear interpolation ignores the play mode when it picks the sample to blend toward. In OneShot, once playback reaches the last sample, the value keeps blending back toward the first sample instead of holding. In PingPong, on the way back down the value blends toward the next-higher sample instead of the one it is heading to. For 10,20,30 with one-second steps, OneShot gives 20 instead of 30 at 2.5 s, and PingPong gives 25 instead of 15 at 3.5 s. Interpolated output should follow the same path as the play mode.

Right now the evaluator works out `stepNum` from the tick time and maps it to `currentIdx` with one of three branches: PingPong reflects within a cycle of `(rawPoints.Length - 1) * 2`, OneShot clamps to the last index, and Loop takes the modulo. For Linear it then always uses `(currentIdx + 1) % rawPoints.Length` as the next sample. That is only right for Loop. A stuck OneShot keeps interpolating from the last sample toward sample 0. A descending PingPong blends upward, because it moves in the opposite direction from where the index is actually going.

I can't fix this by adding per-mode cases that start from `currentIdx`. In PingPong the same index shows up both going up and coming down, so the index alone doesn't tell you the direction. What does tell you is the step. So I'll pull the existing mode branching into a local function of the step and use it for both `currentIdx` (at `stepNum`) and `nextIdx` (at `stepNum + 1`). That keeps one definition of the play path, and the two points can never disagree. For Loop, `(stepNum + 1) % Length` is the same as the old `(currentIdx + 1) % Length`, so that mode doesn't change. OneShot at the end gives the last index twice, so it holds flat. With a single sample, PingPong's cycle is still forced to 1, so both calls give 0. The comment above `nextIdx` has to change too, because it describes the old wrap-to-zero behaviour.

The tests should lock in both broken cases with concrete numbers. Use 10,20,30, Linear, and what is probably a one-second interval. OneShot at 2.5 s should give 30. PingPong at 3.5 s should give 15: step 3 maps to index 1, and step 4 maps back to index 0.